Code and scripts written against the business item model expect a group of sub business items to have a position among its parent's groups and to expose its lines as `Childs` or `SubBusinessItemContainerLines`. Today a group offers only `Properties`, so that code fails to compile. Those names should work without changing the JSON the API sends.

A group of sub business items currently holds its lines only in `Properties`. It converts implicitly to its first line, and it has no notion of where it sits among its parent's groups. Callers that use `Childs`, `SubBusinessItemContainerLines` or `Line` on a group therefore break. The same gap shows up on the row, line and license plate types, which are getting similar names alongside this. I will not rename `Properties`, since serialization and current callers depend on it. Instead I add pass-through properties that return the very same list, so reading or changing the list through any of the three names has the same effect. `Line` is a plain settable int. Nothing here fills it in, so it stays 0 until a caller sets it, and the places that build groups probably need a look.

Every new member gets `Newtonsoft.Json.JsonIgnore`, so the JSON stays as it is and the lines are not written twice. A test should check that `Childs` and `SubBusinessItemContainerLines` are reference-equal to `Properties`. It should also check that serializing a group produces the same output as before and contains no `Line`, `Childs` or `SubBusinessItemContainerLines` keys.